The countdown progress bar always divides the remaining time by a fixed 120. Any other starting time gives a wrong fill: above 120 the bar starts overfilled, below 120 it starts partly empty. The bar should start full for whatever starting value is set and drain in proportion to that value.

The Pause coroutine counts startVal down once per second while startVal is above zero, and then moves to the game over scene. On each tick it sets pbImage.fillAmount to startVal divided by the literal 120. The divisor only matches a 120-second timer. Any other starting value gives the wrong ratio from the first tick: above 120 the fill is above 1, and below 120 the bar never appears full.

I will read the initial startVal once at the top of Pause, before the loop changes it, and use that as the divisor. I won't add a separate serialized max field. That could drift out of sync with startVal, and the starting value already means "full". The catch is that maxVal must be captured before the first decrement. A startVal of zero or less never enters the loop, so dividing by zero is not a concern. The colour change at 20 stays absolute. A test should check that the fill is 1 at the start and reaches 0 at the end for a non-120 startVal.